When the app inventory is requested for a device that the MobileIron server does not know, the activity still reports Successfully = true. The server answers with a message rather than an "Info" result, but that is treated like a normal inventory: the file is rewritten and the workflow carries on as if it had data. The activity should report failure whenever the server does not return the inventory. The error should still be logged, and requests for real devices should keep writing their apps as before.

In ReadDeviceAppInventoryData I cast JSONFile.HttpReqResponseBody["results"][0]["appInventory"] to JsonArray inside the try, before reading messages[0].type. On an error response the results path is probably absent or empty. The cast then fails before Message is set, and the KeyNotFoundException catch swallows that. The non-Info branch only writes type, messageKey and localizedMessage to ErrorLog. The function still hands back the partial TestString, so the caller cannot tell success from failure. The caller prepends the result to fileDeviceAppInventBody, saves it, and sets Successfully from the save alone.

I move the appInventory cast into the Message == "\"Info\"" branch, so the message type is read first and the array is only touched when the server says there is one. In the else branch, after logging, I set TestString to null; the function probably returns that string. The caller then stores the result in a local and sets Successfully to apps != null && the save result. I prefer a null signal over throwing, because other callers of this helper probably expect a string back. In the listing function above, I also drop the unused block that deserializes HttpReqResponseBody["devices"]["device"] into a MobileDevice. Its result is never used, and the indexing can fail on responses without that shape.

A test should run GetDeviceAppInventory with a random DeviceUUID and assert that Successfully is false. The existing test that checks com.microsoft.Office.Outlook is written for a known device must still pass.